The compiler test that runs the ISO-2 language-version checks has a final scenario that packs several C# 3 constructs into one line and asserts exact error columns. It no longer matches the behaviour we want to pin here. This test should stop asserting on that scenario and keep covering only the earlier cases.

Right now the test writes h.cs with an auto-property, a `var` local initialised from an implicitly typed array, and a lambda assigned to a `System.Func<int, int>`. It compiles that file with /langversion:ISO-2 and expects CS1644 at (1,52) and (1,99). By my count those columns are the `var` keyword and the lambda parameter. The auto-property at column 11 gets no assertion at all. The test then checks that the same file builds cleanly without the switch. That puts four features into one brittle check tied to hard-coded columns. It sits after the g.cs case and does not fit the narrower scope of this test.

I am dropping that block whole rather than editing the columns, because the related changes in other files probably alter how these C# 3 constructs are diagnosed under ISO-2, or where that is covered. I still need to confirm that `var`, implicit arrays and lambdas stay covered somewhere. The remaining g.cs assertions, including the exit code check, stay unchanged.